Obstacle rows in a run stop being random. After a row's random pick happens to match the previous row, every later row follows the fixed order 0, 2, 1 for the rest of that stretch, so players can learn the pattern. Separately, when the distance changes how many creature kinds a row may use, rows keep drawing from the old set until some trigger happens to ask for a reshuffle. Rows should pick their child at random each time while still never repeating the previous row. The creature kinds should follow the current distance as soon as it changes.

In each row loop, `ChildNum` only gets a new random value when `TempChildNum != ChildNum`. If the two are equal, a fixed shift replaces the repeat (0 to 2, 1 to 0, 2 to 1). The existing comment says that in that case "the shift alone decides, so runs can cycle". Probably `TempChildNum` is set to the current pick at the end of each iteration. If so, the two match at the top of the next iteration, the random call is skipped again, and the shift takes over for good. One repeat is enough to lock the sequence into 0, 2, 1.

The fix is to draw `ChildNum` with `Random.Range(0, 3)` on every iteration and keep the shift only as the guard against a repeat. I could try to fix the guard condition instead, but it has no real purpose. What matters is "random, but never the same twice", and an unconditional draw followed by the existing shift gives exactly that. The same guard appears in five row loops, so all five have to change together. Otherwise some obstacle sets would still cycle. I'll also rewrite the comment to describe the new behaviour. The shift still biases the result slightly toward one neighbour after a collision, which is acceptable.

The shuffled `RandomNumbers_List` is rebuilt only when `RandomNumPatrn` is set by a trigger. `Value` changes with distance, but a rebuild waits for a trigger. Meanwhile the list keeps its old length, and with `Value` 1 it stays [0], so only `Side[0]` is used. I'll also rebuild whenever `RandomNumbers_List.Count != Value`. That guarantees the list always holds `Value` entries and covers `Value` going up or down without touching the triggers. Checking the count is cheaper and more direct than tracking the previous `Value` in a separate field.

For tests, a long sequence of rows (a few dozen, so a cycle would show) should have no two neighbours equal. It should also contain at least one step that is not the 0, 2, 1 successor, so a fixed cycle fails. Getting that many rows probably needs extra row markers placed ahead of the boat. The creature-kind test should set the distance after the boat passes the lane marker. That way the next trigger is a row marker, and the kinds used reflect the new distance even when no lane trigger asked for a reshuffle. I'll also check that existing fuel-can and fail-screen tests still hold across repeated runs, since the list state now carries more directly from `Value`.